Every edit action that validates an existing order stub casts `Order` to `IEntity` before passing it to `EditSessionWriter.CheckExistingEntityStub`. The casts add noise and hide the declared types. The validation calls should read cleanly without them and behave exactly as before.

In this file, two `CheckWriteChanges`-style branches validate an existing order with `EditSessionWriter.CheckExistingEntityStub<IBaseOrderEntity>((IEntity)Order)`. One sits next to the `CompoundItem` check and the other next to the `Component` check. The same pattern appears across many sibling action classes, some using `IDeliveryOrderEntity`. The explicit `IEntity` cast probably exists because `Order`'s declared type was not assignable to the method's parameter. It is probably redundant now, and the same goes for similar casts like `(IBaseOrder)order` passed to `GetCurrentOrFixedCurrencyRates`.

I'm dropping the casts rather than introducing a helper, because the call site should simply pass `Order` as-is. The new-stub branches that cast to `NewEntityStub` stay as they are. That cast is a real downcast guarded by `is INewEntityStub`. Before removing the casts, I need to check whether `CheckExistingEntityStub` has an overload or generic constraint that would pick a different method without them.

Behaviour shouldn't change, so compilation across every action file is the main check. A test validating an existing order stub with a wrong entity type should still fail the same way.